The CSV parser trims every field, so a value written inside double quotes loses the leading and trailing spaces the author put there on purpose. Reading line by line from a TextReader also gives no clear end-of-input signal. At the end it should return null rather than parsing a missing line. Quoted text should come through exactly as written, and callers need a reliable way to stop reading.

The parser collects characters into nextField and adds each field when a comma arrives, plus once after the loop when expectingNext is still set. Both of those places call Trim() on the field. That trim is right for bare fields like "  LZ Nord ", but it is wrong for a field enclosed by "". The quote case copies the content between the quotes verbatim, and the trim then strips it again. So I will track a quoted flag. It is set when the '"' case is entered, used at both places where a field is added to pick trimmed or untrimmed text, and reset after the comma case stores the field. I am not stripping the quotes' surroundings separately or changing the comment about nothing being expected after a quoted field. The flag keeps the existing flow intact.

Parse(TextReader) currently passes input.ReadLine() straight to Parse(string), so at end of input it hands over null. What that overload does with null probably needs a look, but it cannot signal the end. Returning null there lets callers loop until null, and the doc comment should say so. Callers of this overload still need checking for null handling. A test should check that "\" Feuerwehr \",  LZ Nord " gives " Feuerwehr " and "LZ Nord", and that an empty StringReader yields null.